When the ad-showing scene object is registered, its interstitial reference is not ready at the moment the object is first brought into being, so the ad display can come up without the interstitial it needs. The interstitial, and its pause and resume behaviour, should be fully set up before the ad-showing object exists and is linked to it.

Right now Register creates the ShowAds prefab, adds the ShowAds component, and only afterwards builds the mobileCoreShowInterstitial prefab and assigns it to the field. The AdsPauseGame and AdsResumeGame pieces are then hung off that field through repeated GetComponent<ShowAds>() lookups. Any start-up logic in ShowAds that runs as soon as the component is added, probably its Awake, can therefore see a null mobileCoreShowInterstitial. How Prefab and Make treat a new object still needs a look, but this ordering alone is enough to explain the gap.

I'll reverse the order. First I build the interstitial object, keep it in a local variable, and add AdsPauseGame to it. Then I create mobileCoreClosed as its child with AdsResumeGame, so the pause still comes before the resume in the same frame. Only after that do I create ShowAds and assign the finished object to it. The local also removes the repeated GetComponent calls. Nothing else in Register needs to change. A test should check that ShowAds has a non-null mobileCoreShowInterstitial by the time it first runs, and that game time is paused and then restored within one frame.